The main window's Connect All and Disconnect All items come from a shared command holder that builds itself, and every command in it, the first time anything touches it. Some of those commands subscribe to the current show in their constructors, so the window only works if the show happens to be ready first. The window should build this holder from its own show, stagehand view models and selection. Import Motor and Export Motor should be reachable from the window, and the Reset PSN item is dropped. The three separate movement analysis entries should become one that works for whichever movement is selected.

Today MainWindow gets ConnectAllCmd, DisconnectAllCmd and ResetPSNCmd through read-only auto-property initializers that read Commands.BrararenCommands.Instance. That shared Instance is created eagerly, and its field initializers construct every command it holds. NextCueCommand and PrevCueCommand subscribe to Show.Instance in their constructors. So the first read of a window property triggers all of that construction, and property initializers run before the body of the MainWindow constructor. Nothing guarantees the show is ready at that point, and the ordering rule lives only in a doc comment.

I am turning BrararenCommands into something the main window builds explicitly. It gets a constructor that takes MyShow, _allStagehands and StagehandSelectionManager, and Instance stays unset until the window assigns it. I do this in the constructor right after the other command groups and before the workspace view models, because by then the show, the stagehand view models and the selection manager probably all exist. The window's ConnectAllCmd, DisconnectAllCmd, ImportMotorCmd and ExportMotorCmd then become plain read-only properties set from that instance, so the window and anything else using Instance share the same objects. I could have kept the lazy singleton and just moved the show subscriptions out of the constructors. That would leave the hidden ordering in place for every other field, and it would still leave the window unable to pass in its own view models and selection.

ResetPSNCmd goes away from the window. ConnectAllCmd is backed by a ConnectAllStagehandsCommand that also connects each MotorGroup's motors. It sets Stagehands.IsConnectingToAll for the duration in a Try/Finally, and it reports CanExecute as False while that flag is set. DisconnectAllCmd likewise disconnects group motors.

The three click handlers OnDriveHistoryClick, OnAmpsHistoryClick and OnAnalyzeGroupMovementClick each cast SelectedMovement() to a specific movement type, return if the cast fails, and open their own window. I am folding them into one OnAnalyzeMovementClick. It creates a Commands.CueCommands.AnalyzeMovementCommand with MyShow.PlaybackManager and executes it only if CanExecute accepts the selected movement. The decision about which movements can be analysed, and how, then sits in the command rather than in three type-specific handlers. If nothing is selected, or the movement is unsupported, CanExecute should simply refuse and nothing opens. I still need to check that AnalyzeMovementCommand really handles a Nothing parameter that way.

Other things have to follow. The window's XAML probably still names the three old click handlers and binds ResetPSNCmd, so those need to point at OnAnalyzeMovementClick and lose the Reset PSN item. The Import/Export Motor items need to bind to the new window properties. Every other reader of BrararenCommands.Instance, such as the Showstopper buttons or the file commands, must run after the main window has set it. I need to look for any that could fire earlier, for example from application startup or a static initializer, because they would now hit Nothing instead of a lazily built object.

A test should pin down a few things. After the window is constructed, BrararenCommands.Instance is set, and the window's ConnectAllCmd, DisconnectAllCmd, ImportMotorCmd and ExportMotorCmd are the very same objects the instance holds. Constructing the window does not depend on Show.Instance having been prepared beforehand. ConnectAllCmd reports CanExecute False while IsConnectingToAll is True, and the flag is cleared again even when a connection throws. The analyze handler does nothing when no movement is selected.